The nearest scheduled date for a sample plan is chosen by comparing month numbers only, so the year is ignored. A date in a later year with a lower month number, such as January next year when it is now November, is treated as already past. A date from an earlier year with a higher month number can be picked as "nearest", and dates from different years that share a month get grouped together. The nearest date, and the set of dates in its month, should respect both year and month.

Right now the controller gets the schedule dates from GetScheduleDatesForSamplePlan. It keeps those whose Month is at least the current month in the organization's timezone and takes the Min as nearestDate. It then collects every date whose Month equals nearestDate.Month into scheduleDatesForCurrentMonth. Because only month numbers are compared, a December date from last year passes the filter in November, while next January's dates are dropped. The month grouping also merges, say, March of two different years. Around a year boundary this can pick the wrong nearest date, or find none at all, and Min then throws InvalidOperationException, which the general catch logs and returns as errorMessage.

I'll compute the current local time once, into a local, rather than calling ConvertTimeFromUtc for every element. The filter becomes a year-month comparison: a later year qualifies, or the same year with a month greater than or equal to the current one. I prefer this to comparing whole dates against now, because the current month must stay included even for days earlier in the month. The existing behaviour is month-granular, and I want to keep that. The grouping must also require a matching Year as well as Month. The empty-set case still throws from Min, and I'm leaving that handling as it is.

Tests should cover these cases. In November, January of next year must be selected. A December date from a past year must be excluded. A date earlier in the current month must still count. Only same-year dates should be grouped with nearestDate.